Online recipe input actions are accepted in a visualization but do not actually run when triggered. A configured action such as creating, deleting, reading, writing, loading or saving a recipe should carry out the matching recipe manager operation on the named recipe with its parameter. Without this, operators cannot manage recipes from an online visualization.

The input action class already accepts a set of recipe command names (CreateRecipe, DeleteRecipe, ReadRecipe, WriteRecipe, LoadRecipeFrom, SaveRecipeAs) and has command GUIDs for the recipe manager, such as AddRecipeCommand, RemoveRecipesCommand, ReadRecipeCommand, WriteRecipeCommand, LoadWriteRecipeFileCommand and ReadSaveRecipeFileCommand. What is missing is a single place that turns a command name into the right GUID and hands it to APEnvironment.Engine.CommandManager.ExecuteCommand, passing the recipe and parameter as a string array. I'll add a private static helper that does this with a switch. I'm choosing that over scattering CommandManager calls through Execute, so the name-to-command mapping is kept in one place and matches what Available accepts. Note that LoadRecipeFrom maps to the load-write file command and SaveRecipeAs to the read-save one.

For an unknown name the helper just returns and runs nothing. It does not throw, because an unrecognized command should not break the online visualization. I still need to wire Execute to call this helper. A test should check that each accepted name reaches its matching GUID with both arguments in order, and that an unknown name triggers no command.